The holiday table logs wrong dates. New Year's Day is logged on a Monday rather than January 1. MLK Day and Presidents' Day are fixed at January 20 and February 14 rather than the third Monday. Memorial, Labor, Columbus and the other floating Monday holidays come out on dates that depend on which month is being checked. Thanksgiving only lands right thanks to a special case for November 2015. Every logged holiday should fall on its real rule for the year, whichever month is checked, because other code looks these dates up and trusts them.

Right now every date is built from D and D2, the first and last values of DT, plus an offset of the form target weekday minus some date's weekday. That subtraction ranges from -6 to 6. The code patches it with a flat +7 in some places and leaves it negative in others, so the result lands a week early or late depending on the year. New Year's Day shows the flaw most plainly: D.AddDays((Monday - D.DayOfWeek) + 7) is some Monday, not January 1. The other dates are anchored to DT's own month and shifted with AddMonths(1), AddMonths(3), AddMonths(4) or AddMonths(5). So the month they land in depends on which month DT is, and "Sep" or "Oct" is only right for one starting month. Inside the current-month block MLK and Presidents' Day are the literal dates January 20 and February 14. Thanksgiving needs the Weird flag for November 2015 to come out right.

The root cause has two parts: the anchor is the wrong date, and the weekday offset can go negative. I'll derive one anchor, Jan = D.AddMonths(1 - D.Month), which is January of DT's year, so no rule depends on which month is being checked. Then I'll use (7 + target - X.DayOfWeek) % 7, which is always 0..6 and is 0 when X already is the target day. Each rule then reads directly. The Nth Monday is the first Monday of the month plus 7·(N-1). The last Monday of May is the day before June 1, stepped back by the distance from May's last day to the previous Monday, or found as May 25 plus the distance to the next Monday. Thanksgiving is November's first Thursday plus 21. New Year's becomes Jan and Jan.AddYears(1), since December's trailing tiles probably show early January of the next year. I'd rather fix the offsets than keep patching individual +7s, because the old expressions are too tangled to repair one by one. The 2015 special case only exists because the general formula was wrong, so it goes away.

In the current-month block, MLK and Presidents' Day should reuse the computed MLK and Presidents_Day values rather than the fixed dates. The year expressions built from Math.Max(D.Year, D2.Year) for July 4, November 11 and December 25 are already fixed-date and stay as they are. Black Friday still takes the logged Thanksgiving key plus one day, so it follows automatically. The three MLK assignments all resolve to the same Monday. That is redundant but harmless, since they write the same key. Presidents, Memorial, Labor_Day, Columbus and Memorial_Day are consumed further down the method, and I still need to look at how they are logged there.

Edge cases all sit at the boundaries of the modulo. When January 1 is a Monday the offset is 0 and MLK is January 15. When May 31 is a Monday, Memorial Day is May 31 itself, not May 24. When November 1 is a Thursday, Thanksgiving is November 22 and Black Friday is the 23rd. Jan keeps D's day and time of day. This relies on DT.First() returning the first of the month at midnight, which I should confirm, because the keys must be pure dates.

A test should do two things. First, check that a lookup in a month other than the current one adds no holiday of its own, so the year still holds exactly the expected set of distinct holidays. Second, check every entry in Logged_Dates, not just the ones for the current year, against its rule:
- MLK and Presidents' Day fall on a Monday between the 15th and 21st.
- Memorial Day is a Monday on or after May 25.
- Labor Day is a Monday on or before September 7.
- Columbus Day is a Monday from October 8 to 14.
- Thanksgiving is a Thursday from November 22 to 28, and Black Friday is a Friday from November 23 to 29.
- Every key equals its own .Date.

That fails on any leftover negative offset or month drift.